Copying a contract from the hotel card's contract tab with a price increase does not work reliably. After I type a percentage and a quota type into the copy-prices dialog and confirm, the dialog only closes if it happens to be the active window. When another window is active, or none is, the dialog stays open, or the result lands on the wrong form, and no raised-price copy is made. Confirming should always close that dialog and store a second contract for the hotel, with its prices raised by the percentage typed, for example 100 becoming 110 at 10 percent.

The OK handler of `CopyContractPrices` first stores the values the user chose, such as the selected operator. It then closes itself by setting `Form.ActiveForm.DialogResult = DialogResult.OK`. That assumes the copy dialog is whatever Windows reports as the active form. It often is when a person clicks through the app. It is not when the application lacks focus, or when the button is driven from a test where the dialog never gets activated. `Form.ActiveForm` can then be null, which throws, or it can be another form such as the hotel card, which would then receive the result. In either case the caller waiting on the modal dialog never sees OK, and no copied contract with raised prices gets saved.

The handler always belongs to the dialog it should close, so I will set `this.DialogResult = DialogResult.OK` instead. That closes exactly this form, whatever window has focus. I am not looking for the "right" form through `Application.OpenForms` or the owner, because the dialog already knows who it is. I will update the comment above it to match. Other dialogs in the project may use the same `Form.ActiveForm` pattern and are probably worth a separate look, but here I only fix the copy dialog.

The test should go through the whole path a user takes. It seeds the codes, grants the "Hotels" right, and creates a hotel, a DBL room type, a hotel room type and one buying contract. That contract has a single period with a `BasicRoomPrice` of 100 and a two-adult accommodation. The test then opens `HotelEdit` in edit mode, selects `tabContract` and clicks `btnCopy` through `ContractsData.Click`, answering any confirmation with Yes. Inside the form callback, any form that is not `CopyContractPrices` gets closed. For the copy dialog, the test sets `spinEdit1` to 10 and `lkpQuotaType` to 1, then clicks `barButtonItem1`. That click is the exact path that used to depend on the active form.

The assertions fix the outcome. The collection of unexpected shown windows must be empty, which probably means no error box and no stray form. `GetContractlist` for the hotel with `BuySale` 0 must return two contracts. The newer one, by `RecId`, must have a single period whose `BasicRoomPrice` is 110. Checking the stored price rather than only the dialog closing means the test fails if the percentage is lost along the way, not just if the dialog hangs.